In the generated resources for a Material control template, the element `c999` has its background bound to the templated parent's Background through `FrameworkElement.BackgroundProperty`. `FrameworkElement` does not declare a Background property, so this reference is wrong and can break the build. The background should instead be bound through the correct dependency property, so that the control shows its Background as intended.

The template code sets three TemplatedParent bindings on `c999`: Height, Width and Background. Height and Width correctly use `FrameworkElement.HeightProperty` and `WidthProperty`. Background, though, points at `FrameworkElement.BackgroundProperty`. In WinUI, Background is declared lower in the hierarchy, on `Panel`, `Control` and `Border`, not on `FrameworkElement`. The reference therefore probably fails to compile, or at least never reaches the real Background property. A comment just above these bindings says this element is filled by its own settings rather than by the template, which suggests it is a layout container. I still need to check `c999`'s declared type to confirm that it derives from `Panel`, since that determines the right owner.

The fix is to use `Panel.BackgroundProperty` and keep the binding itself as it is: same Path, same RelativeSource mode. I choose `Panel` and not `Control` or `Border` because a Grid-like container gets its Background from `Panel`. If `c999` turned out to be a `Border`, the owner would have to be `Border` instead. Nothing else needs to change. A test should build the template and apply it to a control with a Background set, then check that `c999` picks up that brush and that changing the templated parent's Background flows through to it.